Importing an Excel file leaves an Excel process running whenever something goes wrong partway through. This happens when a row throws or when cell A4 has no '(' in it. In the A4 case the import also fails outright instead of using the cell text. Excel should always be shut down after an import, and an A4 value without a parenthesis should be accepted as the code.

Right now the method creates excelApp, opens recr.FilePath read-only and reads A4. It keeps the text before the first '(' using Substring with IndexOf('('). When there is no '(', IndexOf returns -1 and Substring throws. That happens outside the existing try block, so nothing catches it. Later in the method, rows are added to riList inside the loop. If a later row throws, the method returns without closing the workbook, and the Excel instance is left alive. I'll make the A4 parse fall back to the whole cell text when there is no '('. It is still trimmed, and it still has to match the template code exactly, or no rows are read.

For cleanup, I'd rather wrap everything from Workbooks.Open through the end of the processing in a try/finally than add Quit calls on each exit path. The finally block turns off DisplayAlerts, so Quit doesn't stop on a save prompt. It then calls Quit and releaseObject(excelApp). The existing inner handling stays as it is. Workbooks.Add stays before the try, so a failure there is still not covered. A test should feed an A4 value with no '(' and confirm it neither throws nor loses its text. It should also force a row to throw and check that riList keeps the earlier records and that no Excel process is left running.